The folder tree control cannot select or classify Unix-style rooted paths such as "/home/x/". Those paths are neither expanded under the local computer node nor recognised as local folders. The control should treat such a path as a local folder and locate it under the computer node's "/" root.

Today, when a folder name is passed in for selection, a local path is prefixed with "DEZE COMPUTER\" and doubled backslashes are collapsed. That works for drive paths like "C:\DATA\", but a rooted path like "/HOME/X/" keeps its forward slashes. It becomes one odd segment and matches no tree node. The function that works out the selected type looks for ":\" with InStr to spot a folder, so a "/"-rooted name probably falls through to another type.

I will handle the leading "/" in both places. In selection, I rewrite the path as "/\" followed by the rest, with slashes swapped for backslashes. The root node "/" then becomes its own segment before the existing prefixing. In type detection, I return encTvwFolderSelectedTypeFolder early, before the ":\" check. A test should check that "/HOME/X/" resolves to "DEZE COMPUTER\/\HOME\X\", and that a bare "/" is classified as a folder.